The client screen tests for invoices, expenses and the timesheet only edit lines that are already there. They never add a line through the grid's blank entry row and never delete one, so those paths are untested. Under Mono they also misbehave: a line deleted with Delete Line stays in the bound table and is saved again. Deleting a line should really remove it, and lines typed into the entry row should be saved as typed. The tests should add, change and delete lines and then check the saved rows and the profit/loss total.

Today InvoicesAndExpensesChangeSaveTotalAndPrint opens a client with invoices and an expense, changes an expense value and an invoice note, saves, and checks the counts and one or two fields. TimesheetLinesSaveAndPrint does the same with a single timesheet line. Neither test types into the grid's new row or clicks Delete Line. Those are the paths users hit most, and they are where Mono behaves differently from .NET.

The delete handlers in frmClients call grdInv.Rows.Remove, grdExp.Rows.Remove or grdTimesheet.Rows.Remove on the current row. These grids are bound, and under Mono Rows.Remove takes the row off the grid but leaves its DataRow in the table, so the save writes it back. The handlers should act on the bound row itself: take CurrentRow.DataBoundItem as a DataRowView and call Delete on it. I prefer that to finding and removing the row in the table by hand, because it behaves the same on both runtimes and the grid updates from the table. The existing check that skips the uncommitted new-entry row must stay, since that row has no bound item worth deleting and DataGridView throws if asked to remove it. The same fix applies to the timesheet's Delete Line.

For the invoice test, I type a date into the new row at NewRowIndex and then the value into whatever row became current. Typing into the new row commits it, so CurrentCell.RowIndex points at the real line. I do the same for an expense. To delete the first invoice I set the current cell to row 0 and raise OnGotFocus on grdInv, which is probably what tells the form that Delete Line targets invoices. Then I click btnDeleteLine. That removes the 01/03/2031 deposit, which leaves 01/05 at 250 with the note "Balance" plus the new 01/06 line at 100. Expenses become 150 and 30. Profit/loss is 350 minus 180, so the label should read 170.00.

The assertions should compare whole ordered projections rather than counts, with the selects ordered by InvExpDat and TimDat. That pins down the values and the absence of the deleted row in one check. The new invoice's note is empty, so it shows as a trailing empty field. For the timesheet I add a line with date 04/03/2031, one hour and the note "Tasting", and leave the name blank. I format TimDat as dd/MM/yyyy so the comparison does not depend on how the date column comes back. The existing line should read 2.5 hours, "Venue visit" and "Jo".

The same habit of avoiding the new row and the last columns shows up in other tests. The company checklist and day planner tests set cell values directly, the checklist test raises its double-click directly, and they carry comments about Mono scroll and paint failures. Those tests should type through the grid as a user would and add a second line each. That exposes a problem in frmChecklist's save: a freshly added line has DBNull or Nothing in its time, date and complete cells, and assigning those straight to strings fails. Reading them through Convert.ToString turns empties into "", which the existing blank checks already handle. So the expected checklist line ends with an empty complete flag.

The renamed tests, InvoicesAndExpensesAddChangeDeleteSaveTotalAndPrint and TimesheetLinesAreAddedSavedAndPrinted, describe the wider coverage. The print steps after saving stay as they are.